Today the second reward, the one that breaks into two bags of money, is given when the arena is cleared. It should be given once the boss is beaten instead, after the boss fight's outro, placed beside the first reward. That way the money lands as the payoff for the boss rather than for the arena.

At present the boss fight's onAfterOutroActions holds only the achievements from RunAchievements.BossBeatenActions() plus a BeatTimeBossGameAction. Meanwhile the arena builder adds a RewardActionWithCustomBadSouls to onArenaCleared. That reward has a 2 to 1 offset, and its OnReceiveDamageActionGroup holds a SpawnCollectibleAction spawning two soul bags keyed by EconomyScene.SoulBagKey. I'm moving that same construction into the boss setup and appending it to onAfterOutroActions after the beat-time action, which keeps the outro's existing order. I'm giving it an offset of (2, 0, 0) so it sits level beside the first reward rather than raised.

The arena side has to lose its copy, or the player gets the bags twice, and its class summary must stop promising a second reward. I'm building fresh instances rather than sharing one object across both places, since ScriptableObject actions may hold state. A test should check that the boss's after-outro actions end with a reward that spawns two soul bags, and that onArenaCleared no longer holds any reward.